The client still carries value converters for prices (the int-to-double multiplier and the Croatian euro price string) and for sale report dates that the UI probably no longer uses. They add maintenance and test load for nothing. Remove them, and keep the remaining Croatian time and date converters working and covered by tests.

Today the test class checks several converters. A price test expects 1250 to become 12.5 through IntToDoubleMultiplierConverter, and 1234.5 to become "1.234,50 €" through DoubleToPriceStringConverter. The Croatian time test also covers SaleReportDateToStringConverter: 23:30 UTC on 4 March must give "05.03.2024." because of the Zagreb day rollover, and null must give an empty string. Once those converter classes are gone, these assertions stop compiling. So the whole price test goes, along with the two sale-report lines. The comment has to shrink to the July case, which is still checked through CroatianTimeOffsetStringConverter. I could keep the classes and mark them obsolete, but that keeps the dead weight the task wants gone, so deleting them is cleaner.

Before deleting, I need to search the XAML resource dictionaries and bindings for these three converter names. A leftover static resource would only fail at runtime. The DateStringConverter round-trip assertions and the CroatianTimeOffsetStringConverter case stay as they are. They pin down that "01.07.2024. 12:00" and "5.3.2024." are still produced and parsed back. The midnight-rollover case loses its coverage along with the removed converter.